The code still refers to SI-system types through leftover "RALVONO" aliases, such as RALVONOQuantity, that point at the LMS types. We want the code to use the real LMS names directly so that readers are not confused by the stale alias and naming stays consistent across the project.

This scrollbar helper class brings in CommonDataStructures.SISystem but also declares a using alias, RALVONOQuantity, mapped to CommonDataStructures.SISystem.LMSQuantity. It then uses that alias for the m_Quantity field and in the constructor that sets up m_HScroll. The alias adds nothing: the namespace is already imported, so LMSQuantity resolves on its own. The only effect of the alias is to hide the real type behind a stale name. I'll drop the alias and write LMSQuantity for both the field declaration and the instantiation. Behaviour stays the same because it is the same type.

Other files follow the same pattern: RALVONOQuantityConfiguration, RALVONOColor and RALVONODataContainerWrapper all become their LMS names there too. I should search the solution for any remaining "RALVONO" references so that none is left pointing at a removed alias. A clean build is the real check, and existing tests should pass unchanged.